The course details page does not build cleanly. Several partial pieces of the page each declare their own constructor and query-property mapping, and stale usings point at toolkit namespaces. Rows in its lists also never get the page's delete, download and open handlers. I want one working page, built through dependency injection, whose rows respond to taps.

Right now the injected constructor calls InitializeComponent, then stores the view model and file extractor and sets BindingContext. Nothing in it assigns the data templates whose factories attach page handlers such as DeleteStudyMaterial, OnDownloadButtonClicked and OnOpenPdfTapped. Separately, other partial declarations of CourseDetails carry their own parameterless constructors, which probably clash with each other. They also carry repeated QueryProperty(ItemId) attributes, and one takes its view model from ViewModelService.CourseDetails and wires the static VideoDownloadTask events. I am dropping those extra declarations so the DI constructor is the only entry point.

I will call SetupTemplates right after InitializeComponent and before BindingContext is set. That way every template exists before any ItemsSource binding produces rows. A row created earlier would come from a template without handlers. I prefer per-row DataTemplate factories over subscribing in the constructor, because each container then gets its own subscriptions. The unused CommunityToolkit.Maui.Extensions using goes too. A test should navigate to the page with an ItemId and check that the rows it creates carry working delete, download and open handlers.